Config tables store decimals with a dot, for example "1.5*2*3". On a machine whose locale uses a decimal comma, such as German, section positions, rotations and offsets come out wrong or fail to parse. This breaks level layout for those players. The tables should read the same on every machine, whatever the system locale, and the same holds for the scenery group data and shop prices.

In SectionData the entry is split on '^' and then on '*'. Each position, rotation and offset component then goes through a bare float.Parse. That call uses the thread's current culture. Under a culture like de-DE the dot is the group separator rather than the decimal mark, so "1.5" either parses to a different value or throws. The data format is fixed and written with dots, so the right culture to parse with is the invariant one. I'll pass CultureInfo.InvariantCulture to every float.Parse here. I won't try to fix it by setting the thread culture at startup, because that is global, easy to undo somewhere else, and hides the dependency. I'm leaving int.Parse for indices alone: integers without separators parse the same in the usual cultures.

The same bare float.Parse pattern sits in SceneryGroupData (position, rotation and scale) and in ShopSystemData.GetPrice. They need the same fix. I should probably grep for other float.Parse calls across the config loaders too. The test should switch CurrentCulture to de-DE, load a section line with a fractional position like 1.5, and check it against Vector3(1.5, 2, 3). It should restore the culture in a finally block so the other tests are unaffected.